DynamicUtil has small blemishes that make it harder to read and use. There is a typo in the ToFixedDecimal doc comment ("funRtion"). ToBool's optional parameter is misspelled "musReturn", so it does not match the "mustReturn" name the other converters use, and callers passing it by name hit the odd spelling. Several converters also take detours to return a value. I want this tidied with no change in behavior.

Right now the decimal and bool converters put the result of System.Convert.ToDecimal or ToBoolean into a local, result, and then return it. ToChar builds a nullable char for the null-with-mustReturn case with new char?(default(char)). It also stores the Convert.ToChar result in a local char?. None of this does anything. Returning the conversion directly gives the same value, because the implicit conversion to the return type gives the same result. Writing default(char) as the return value lifts to a nullable holding '\0', just as the explicit constructor does. I keep the try/catch blocks and the comments about how the conversions behave, since they still describe what the code does.

The more visible fix is the ToBool parameter. "musReturn" is a typo for "mustReturn", the name ToChar uses. I rename it in the signature and in the null check. The guard still returns false when the value is null and the flag is not set. Renaming a parameter does not break positional callers. Any call site that passes it by name as musReturn would stop compiling, so I still need to search the project for such uses. I also fix "funRtion" in the ToFixedDecimal summary.

Since nothing is meant to change in behavior, the useful tests pin down what already happens. ToBool with null returns false either way. ToChar with null and mustReturn true returns '\0', and with the flag false it returns null. A single-character string converts, and a longer string still throws from Convert.ToChar. The decimal and bool conversions return the same values as before.